PLC status that the mid-level controller forwards over the production-line connection only reaches the fixtures if the main window happens to handle it, and only while the Plus window is open. The line should record incoming PLC state on its own fixtures whenever it is connected.

Right now the main frame's network handler has a RecPlcData case. When _MiniCellPlusWnd is not null, it calls AutoLineLogistics.Offer.Plc.PlcState.UpdatePlcStatus(e). So the Plus line's fixture state depends on the frame's own client and on that window field. A line running on a different connection misses these messages. The comment there already notes that the Formation line listens on its own connection. I want the Plus line to work the same way. In the constructor, after LoadConfig and ResetAllFix, I subscribe to ConfigVariable.Instance.client_OnLineMsg. ConfigVariable hooks that onto whichever connection is set up. The handler filters on NetEvent.type.RecPlcData and forwards to UpdatePlcStatus. Then I drop the frame's case, otherwise every update would be applied twice.

One catch: ConfigVariable is a singleton. If _client still holds a connection from earlier, the line may end up bound to a stale client. The test that starts in CG mode has to clear _client by reflection before Start, so the line takes the new connection. That test should check that a PLC bit set on the server, such as JZEnable on plc2, shows up in the fixture state through the line's own subscription.